The two `drawImage` overloads each declare `Texture2D texture` on one line and assign it from `Game.Content.Load` on the next. This split adds noise without any benefit. The same pattern shows up elsewhere in Brittle2. Tidy it so each variable is declared and initialized in one statement, with no change to behavior.

Right now both `drawImage` overloads declare `texture` without a value and then assign it straight away from `Game.Content.Load<Texture2D>("images\\" + image)`. Nothing happens between those two lines, so merging them into one initialized declaration means exactly the same thing. The `spriteBatch.Draw` calls stay as they are: same source rectangle from `texture.Width` and `texture.Height`, same origin, scale, effects and depth. The only difference between the overloads is still `Color.White` versus the `color` argument.

I am deliberately not merging the two overloads into one, for example by having the first call the second with `Color.White`. That would be a separate refactor, and this pass is only about declarations. I am fixing the same pattern in the random-neighbor pick and in the `update` method's `change` vector at the same time. Since nothing observable changes, a rendering check only needs to confirm that images still draw the same way.